The string and JSON path-argument vector helpers in Module1 are hard to follow. Functions such as hag, hay, hba, ibq and gtc have meaningless names. Other helpers have misleading ones: the range helpers that relocate elements during vector growth are called "copy", and the two identity helpers for std.basic_string have their "move" and "forward" roles swapped. Anyone reading the reallocation or pair-destruction paths has to reverse-engineer what each call does. I want these helpers named for what they do, so the code reads like the standard-library operations it implements. Runtime behaviour must not change.

The code here is a set of thin wrappers around vector and allocator operations for three element types: std.basic_string (28-byte stride), Json.PathArgument* slots, and Json.PathArgument values. Each of hag, hay and hba takes a vector object and a source range. It hands the range to a StdUninitializedCopy overload and passes the allocator that sits 12 bytes into self. Those overloads tag-dispatch on StdPtrCategory. The scalar pointer one ends in a byte-count move that returns _Dest plus the element count. StdCopy on strings loops and assigns through ibq, which just calls ibp. PairDeletingDestructor calls gtc, which forwards to gtd. All of this is pure plumbing, and the names hide that.

The need is readability, not a behaviour fix. Nothing is broken, but the names actively mislead. In context these helpers relocate existing elements into fresh storage during growth, which is a move. The string assignment loop uses the move-assign path, and ibq is really a string move-assign. So I rename hag, hay and hba to VectorUninitializedMove. I rename the StdUninitializedCopy overloads for these three element types to StdUninitializedMove, StdCopy to StdMoveRange, ibq to StringMoveAssign, and gtc to PairDestroy.

The StdMove/StdForward pair for std.basic_string needs the most care. Both definitions are identity functions returning _Arg, and their roles are swapped relative to how they are used. I swap the two definitions' names in their own file and then swap every call site. After that, AllocatorConstructValue and the push-back paths that pass strings through use StdForward. The range-move loop uses StdMove where the semantics call for it, and StringMoveAssign passes its argument through StdForward. Every call that used to reach one of the two definitions must still reach the same definition. Since both return their argument unchanged, even a missed site would not change behaviour, but the names would lie again. So I check each call against the swap rather than relying on that.

I rename rather than fold these wrappers into their callers. The code consistently models the standard library's layering: vector wrapper, then uninitialized algorithm, then tag-dispatched worker. Collapsing layers would make this file diverge from the sibling files that follow the same pattern. Several other helpers there are getting the same treatment, such as VectorUninitializedMove for std.qx and the various StdUninitializedMove overloads.

Overloading is the main edge case. Module1 is partial, so every StdUninitializedMove and VectorUninitializedMove overload across all files shares one scope. VectorUninitializedMove differs by self type (std.pd, std.pe, std.pg). The StdUninitializedMove overloads differ by element pointer type and allocator type, and by four versus six parameters. I still need to confirm that no two signatures collide, including the long*, ip** and std.jd* variants elsewhere. I also need to confirm that the hz* helper being renamed StdUninitializedCopy elsewhere does not clash with anything left here. Every caller of the old names (hag, hay, hba, ibq, gtc, StdCopy) also has to be updated, probably in the vector reallocation code. The workers hdc, hdh and ibp keep their names for now. The comment in StdMoveRange still says it copy-assigns, which I should probably revisit.

Since behaviour should be identical, tests should pin down observable results. Growing a vector of strings and of PathArgument pointers past capacity must preserve every element in order. StdMoveRange must return the end of the written destination range, stepping 28 bytes per string. The scalar pointer move must return _Dest plus the element count, for example _Dest plus 3 for three pointers, and _Dest for an empty range. A build that compiles with no ambiguous-overload errors is itself part of the check.